In the fuel tanks control code, the loop that pairs fuel readings with route segments uses an unclear local name, `clj`, for the index of the segment's end point. Give it a descriptive name so the segment logic is easy to read and maintain, with behaviour unchanged.

Inside the loop over route points, the code sets `clj` to `j + 1`. It uses it in two places. First, it passes `routePeriod.Points[j]` and `routePeriod.Points[clj]` to `GisHelper.CalcStage` to add to the running `stage`. Second, it uses both points as the inclusive time window for choosing which `values` go into `actualFuelValues` and `stages`. The name `clj` says nothing about its role, which is simply the next point after `j`. Renaming it to `nextIndex` makes it clear that each segment runs from point `j` to the point after it.

This is a pure rename, so only the declaration and those two uses change. The comparisons `>=` and `<=` stay as they are. So does the loop's earlier `break` guard, which probably keeps `j + 1` in range, and the comment about readings counted in both segments is still accurate. No test should change. Any existing test of stage and value pairing, including a reading exactly at a shared point's time, should still pass.